The ASCII import/export control carries an unused layer-source constant, LayerSource_Default, alongside the field, file and code-list constants. It is dead code that makes readers think a "default" layer source is handled somewhere. It should go, so the declarations match what the control actually uses.

In UC_HMapAsciiInOut the layer source constants sit on one line: LayerSource_Default = 0, LayerSource_Field = 1, LayerSource_File = 2 and LayerSource_CodeList = 3. The other three are the ones that matter for choosing where a point's layer comes from. LayerSource_Default suggests a fourth branch that probably does not exist, and it likely raises an unused-member warning. This is part of a wider cleanup of leftovers elsewhere, such as an unused counter and duplicate re-entrancy guards.

Before deleting it I search the project to confirm nothing refers to LayerSource_Default by name. I keep the remaining values unchanged, because a stored setting or a combo index may map onto 1, 2 and 3. The value 0 may still arrive from settings and fall through to whatever the selection code does now, and this cleanup does not change that. No new test is needed, only a build and the existing import/export tests.